The teardown code that frees the pose objects is harder to read than it should be. For each of mpObjectPose, mpViewpointPose, mpMousePoseOne, mpMousePoseTwo, mpMouseViewpointPoseOne and mpMouseViewpointPoseTwo, it copies the pointer it just null-checked into a second local before destructing and deleting it. That makes it look as if two different pointers are involved. The cleanup should read plainly, with each pose destructed, freed and its field cleared exactly as today, and no change in behaviour.

In the cleanup method, each Pose3d field is read into a local such as ptr, ptr3 or ptr6 and checked for null. The same pointer is then copied into a second local (ptr2, ptr4 and so on), and that copy is passed to Module1.DestructPose and Module1.delete before the field is set to null. The extra local holds exactly the same value as the first, so it only adds noise. A reader has to confirm that ptr2 really equals ptr before trusting that the right object is freed.

I plan to pass the already-checked local straight to DestructPose and delete in all six blocks. I will keep that first local rather than reading the field a second time, so the null check and the free act on one value. The order stays the same: destruct, delete, then clear the field. Each block's null check is unchanged, so a null field is still skipped. The mpRotationCenter block between them is a Vector3f and does not use the double-alias pattern, so I leave it alone. The leftover gaps in the names (ptr, ptr3, ptr5, ptr6…) are odd, but renaming them is outside this cleanup.

This fits related cleanups elsewhere that remove similar redundant temporaries and casts, such as the rotation-centre copy and the viewport accesses, but nothing here depends on them. There is no behaviour change to test, so the useful check is a regression test. It should dispose the object with every pose allocated and again with some poses left null, confirm that no double free or crash happens, and confirm that all six fields end up null.